The HTTP networking layer, and the feature managers that call it, identify every request and reply packet by a bare integer literal such as 10001, 30006 or 50505. Nothing at the call site says which message a number means. A typo quietly reads the wrong packet or sends the wrong request. Request/reply pairs are held together only by comments. Every use site should name its message by symbolic opcode from the protocol definitions, so the code reads clearly and the compiler catches mistakes. Runtime behaviour must stay exactly the same.

Today the response pipeline hard-codes numeric opcodes throughout. The error path checks for and reads packet 10001 as an ErrorMessage, both when classifying the response and when raising the tip. The pre-handler fan-out uses IsIncludePacket with 30006, 30007, 30008, 30009, 30016, 50904 and 72313 to route item, power, ride/costume, fight power, VIP, task and help-fight updates. After the caller's handler runs, 30017 drives the activity red-tip update. UpdateTipRed checks 30006 again. 30014 triggers the scene refresh through LogicSenceConnectNotice. None of these numbers says what it is, and the comments around them, such as "When 30014 is present", are the only documentation.

The cause is simply that opcodes were never referenced through the protocol's own definitions. The protocol namespace already exposes an OpDefine with named entries, and other call sites I'm touching reach it either directly or as PB.OpDefine. So I'll replace each literal with the matching OpDefine member. In this file that means ErrorMessage, SCItemChangeMessage, SCPowerChangeMessage, SCRideCustumeChangeMessage, SCHeroFightPowerChangeMessage, SCVipChangeMessage, SCTaskInfoUpdate, SCHelpFightXiaHunPuInfoChange, SCActivtyRedTipUpdate and CSHttpNoticeSocketMessage. I'll keep the spellings exactly as the definitions have them, including the odd ones like Custume and Activty, because renaming protocol identifiers is out of scope.

I could add local const ints in this class or a small helper dictionary. That would only duplicate the protocol table and leave two sources to drift apart. Using OpDefine directly means a regenerated protocol file carries new values through automatically. I also won't restructure the if-chain into a dispatch table. The order matters: some handlers run before the caller's handler and some after it, and UpdateTipRed runs after HandleActivityTipRedUpdate. A pure substitution keeps that ordering and the try/catch around the caller's handler exactly as they are.

The main risk is mapping a literal to the wrong name. 30014 in particular becomes CSHttpNoticeSocketMessage, whose CS prefix looks like a request even though it is checked in a received packet. I need to confirm that OpDefine gives it 30014 rather than assume it. The same check applies to each entry: the numeric values behind the names must equal the literals they replace. That holds whether OpDefine members are int constants or enum values. If it's an enum, IsIncludePacket, GetPacket and GetPacketBody must accept it, either through an overload or implicit conversion, and that still needs a look. The rest of the file's logic stays as it is, including the serious-error classification through IsSeriousNetDataError, the null check on errorMsg, and the branch that skips HandleReceivedPacket when the notice packet is present.

The same substitution has to reach the callers. That covers the hero manager's SendHttp and GetPacketBody calls for summon, level-up, quality-up and the rest, plus the gather gift, random nickname, gateway info, push-pay check and cancel, and the error-message delegate helper. Files outside the CysaVel.PB namespace without a using for it write PB.OpDefine. Comments that mention raw numbers, such as the pairing notes for 56605/56606 and 20003/20004, become partly stale and may need rewording later. I'll search the project for any remaining SendHttp or GetPacket calls with numeric arguments.

There's no behaviour to observe changing, so the useful test is a pinning one. It asserts that each OpDefine member used here equals the old literal: ErrorMessage is 10001, SCItemChangeMessage is 30006, CSHttpNoticeSocketMessage is 30014, SCHelpFightXiaHunPuInfoChange is 72313, and so on. I'd also run a response containing an error packet and one containing item-change and notice packets through the handler. That confirms the same handlers fire in the same order and the scene refresh still happens.